The roll transitions always draw into a frame sized by the very first call. A later call whose first picture has another size gets a frame of the old size, which is wrong. Also, when the second picture is shorter than the frame, the call fails and leaves the first picture locked, so that bitmap cannot be used again. I want each frame to take the size of the first picture passed with it. A too-short second picture should be refused without leaving the first picture locked. The curtain transition should also leave a wider body's own right side untouched and return the body it was given.

In the 3D roll, `bmpDraw` and `grDraw` are created only when `bmpDraw` is null, and then reused. Every later call draws into a frame the size of the first call's first image, whatever size is passed afterwards. The pixel copy locks `bmp1st` in full and then locks `bmp2nd` over a rectangle of height `bmp2H`. When the second image is shorter than that, the second `LockBits` throws `ArgumentException`. By then `bmp1st` is already locked and nothing unlocks it, so any later lock on that bitmap fails.

For the size problem, I rebuild the frame whenever `bmpDraw.Size` differs from `bmp1st.Size`, not only when it is null. It stays the same instance while the size holds, so the existing "same instance, overwritten pixels" behaviour is kept. For the leak I could wrap the locks in try/finally, but it is simpler to lock the second image first. A refused lock then happens before any image is locked, so there is nothing to undo. The file comment and the field's summary need rewording to match. The other roll transition probably shares the same structure and needs the same two fixes; I still need to check it.

The tests should pin down three things, through one helper that both roll tests call. First, a 160×120 first picture with a 160×60 second picture throws `ArgumentException`. Second, that same first bitmap can be rolled again later in the same test, after the 200×150 picture, which proves it was left unlocked. Third, the frame follows size changes in both directions. Going from 200×150 back to 160×120 must give a frame of the picture's size, with red in the top-left quarter and blue in the bottom-right.

For the curtain, I take a 50-pixel-wide white body and a green second picture 40 pixels wide. The curtain should paint blue at x=39 and leave x=45 white. The `Curtain` call should return the very body instance passed to the constructor. I still need to look at how the curtain currently sizes its copy and what it returns before deciding what has to change there.